Setting a date column through the generic SetProperty(name, value) path gives a different result from assigning the typed property directly. This affects FileDate and LastModifiedDate on the business objects. The generic path converts the value to UTC before it reaches the property setter. So a DateTime whose Kind is Unspecified, such as one parsed from a string or read from an import, is treated as local time and shifted. Dates written by name then drift by the local offset. Setting a date by name should store exactly what setting the property directly would store, on every business object.

In the SetProperty switch, the FileDate and LastModifiedDate cases first run the incoming value through Convert.ChangeType to get a DateTime. When the value is not null, they then call ToUniversalTime on it before assigning the typed property. A null value takes a separate branch that writes DBNull.Value to the row under the write lock. The same LastModifiedDate pattern appears in many other business objects in this namespace. The comments next to those cases say the property setter does its own UTC conversion, and that the early call is harmless because ToUniversalTime leaves a Utc-kind value alone. I want to confirm that in the setters themselves, but it is probably accurate.

That claim only holds for values that are already Utc. ToUniversalTime treats an Unspecified value as local time and shifts it, which two comments in sibling classes concede. Convert.ChangeType from a string usually yields Unspecified, and so do values from many other sources. So the generic path moves those values by the machine's offset, while direct assignment leaves the decision to the setter. The two routes disagree, and the one by name depends on the server's time zone.

I am removing the pre-conversion and passing the converted DateTime straight to the property setter. That gives one place that decides how a date is normalised, and that place is also used by direct assignment. I am not adding a Kind check in SetProperty, such as converting only Local values or calling SpecifyKind. That would still leave two layers of date policy that can drift apart. The stale comments describing the double conversion go too, because they would now describe code that no longer exists. The other comments in the switch stay, including the note that null clears the LastModifiedDate timestamp.

The edge cases are the three DateTime kinds plus null. A Utc value should come out the same as before. Local and Unspecified values are the ones that change behaviour, and for them what is stored will now match direct assignment exactly. The null branch and the lock use do not change. This is only consistent if every business object does the same, so I am applying the change to each LastModifiedDate case in the sibling classes, and to FileDate here. I also need to search for any other SetProperty date case that still calls ToUniversalTime.

The test should set FileDate and LastModifiedDate through SetProperty with Utc, Local and Unspecified DateTime values, and with a date string. It should then assert the stored value equals what direct assignment of the same converted DateTime stores. A second check should confirm that passing null still puts DBNull.Value in the row. Running the test under a non-UTC time zone would expose any leftover shift.